The table layout code reaches each row's layout data (the n90BD flag and the n90BF and n90C9 widths) through a property called n60E0. That name tells a reader nothing. The same array is also exposed under the readable name Rows, so two names refer to one thing and the border and extent arithmetic is hard to follow. I want the layout code and its related comments to use the readable row name everywhere, with no change to computed positions, widths or heights. This makes later work on table borders easier to review.

In this file, every place that needs per-row data goes through context.Table.n60E0. That covers the table's start and end edges when n60DE is zero, the horizontal start and width of a cell's area, the vertical start and end under LayoutMode.Fixed, the left border length in the other branch, and the extra height added for the head and foot parts. In each case the code checks a row's n90BD flag and, if it is set, adds half of n90BF or n90C9. The logic is sound. The trouble is that n60E0 hides what it indexes.

On TableContent, n60E0 returns rowLayouts, and so do Rows and BorderWidths. Rows is therefore the same array under an honest name, and switching to it cannot change behaviour. Keeping both names means a reader has to confirm they are aliases each time. The precedence comment in TableContent already lists "rows" next to the coded name, which shows how readers think about this source.

I could add a comment next to each n60E0 use or introduce yet another alias. Both would add noise to a class that already has three getters over rowLayouts. Renaming the call sites to Rows is mechanical and touches only member access. The n60E0 declaration in TableContent has to go with it. A Rows getter already sits directly below that line, so I need to check how that member list compiles once the rename lands rather than assume it does.

The rename reaches well beyond this file. The border-cell positioning code uses the coded name for the top offset, dxmax and the bottom adjustment. The grid pass that builds TableLayoutContentData.Backward uses it as candidate slot 4 and for the n90BD checks on the top, bottom and side frames, and its slot-order comment names it. The preset code fills the array in a loop. The n60E1 comment in TableContent mentions it as well. All of these should use Rows so that no reference to the old name is left.

I also notice some things a pure rename should not quietly change. In the non-zero n60DE branch, the check is on the last row's n90BD but the width added is Rows[0].n90BF. The foot case checks n6111[Edge.Top] rather than the bottom edge. The preset loop calls its index "column" while bounding it by the row array's length. Each of these keeps its current behaviour under the rename and deserves its own look later. Folding a fix into this rename would make the rename harder to verify.

Since nothing should change, a test should hold layout results fixed across the rename. It should lay out tables with n90BD on and off in row 0, in the last row and in an interior row, in both fixed and non-fixed modes. It should then compare tableBegin, tableEnd, the cell x start and width, the y start and end, and the head and foot heights with values recorded beforehand. It should also compare the Backward borders and border-cell positions from the grid pass, and the row layouts the preset builds. A build that finds no remaining n60E0 reference confirms the rest.